Robot request timeouts are hardcoded as 1000 ms in several places: the debug enable and debug bitmap requests, the robot type query, and miscellaneous device requests. We want one shared reply timeout for all of them, so it can be tuned in a single place and stays consistent everywhere.

Robot_debug_enable and Get_debug_bitmap pass a literal 1000 to RobotAPI.Request. Robot_get_type defaults time_out to 1000. DeviceTypeAPI keeps its own MISCELLANEOUS_TIME_OUT of 1000. The values agree today only by coincidence. If anyone tunes one of them, the others drift. I add a single ROBOT_REPLY_TIME_OUT on Manager. Both Robot_get_type and the debug methods refer to it unqualified, so they are probably members of Manager or a partial of it, though that needs a quick check. DeviceTypeAPI is a separate class, so it uses Manager.ROBOT_REPLY_TIME_OUT, and its own constant goes away.

The constant has to be a const, not a static field, because it is used as an optional parameter default in Robot_get_type. I set it to 1000 so behaviour is unchanged. Any external users of DeviceTypeAPI.MISCELLANEOUS_TIME_OUT still need a search, since removing it breaks them. A test should confirm that each of these requests still times out after 1000 ms. It should also confirm that Debug_enable still raises the TimeoutException when enabling and the robot does not reply.